The payment slip (YZRIUK) rendering tests assume that a fresh data set from the program already holds a first statement row in the YZRIUK1 table, and they write into that row. When new data starts with an empty table, or when its seeded row changes, the tests break or check the wrong thing. The tests should set up every record they need themselves, so they test the slip and nothing else.

Today PaymentSlip_OneRecordFillsTheFourCopies takes Rows[0] of D.T.Tables["YZRIUK1"] straight after _program.NewData() and fills C1 and C15 in it. The two-record test does the same for i == 1 and only adds a new row for i == 2. Both depend on NewData leaving exactly one row in that table, which is an assumption about data setup and not about the slip. If the table starts empty, Rows[0] throws. If the seeded row carries values of its own, they leak into the rendered pages. The single-record test also never sets VIEWIDX, so it relies on whatever the seeded row holds.

I will have each test call NewRow, set VIEWIDX (1 in the single case, i in the loop), fill the columns, and then add the row to the table. That removes the special case for i == 1 and makes both tests build their data the same way. One thing still needs a check: whether NewData seeds a row at all. If it does, adding rows beside it would leave an extra statement in the table, and the page counts the tests assert could then be off. The assertions should keep pinning four copies per record, and the 訂正/無効 selection in the second test should still find the two records by VIEWIDX.